INARange's equals and hashCode do not take part when a range is compared or hashed through its base type, so equal ranges can be treated as different. Ranges should compare and hash by member name however they are reached, consistent with the sibling classes.

INARange declares hashCode and equals as public virtual. If a base type in its chain already declares these methods as virtual, which is probably the case, this starts a new slot and hides the inherited method instead of overriding it. The compiler likely warns about the hiding. Any code that calls equals or hashCode through the base type, such as collection or lookup helpers, then gets the inherited behaviour rather than the name-based comparison written here. Marking both methods override fixes the dispatch. The bodies stay untouched: members are still compared by name only, and shifts, descendant level and member types are still left out of both methods.

Adding `new` would only silence the warning and keep the split behaviour, so override is the right choice. Both methods have to change together, or equals and hashCode would disagree depending on how the object is reached. I still need to confirm that every base type in INARange's chain declares these methods as virtual or abstract, or override will not compile. The same correction applies to the other classes that carry this pattern. A test should hold two INARange instances with equal member names through a base-typed reference and check that equals returns true, that the hash codes match, and that a hash-based set keeps only one of them.